The level-select swipe handler keeps its "finger is down" state in a private field called teachedm. The name is unclear and reads like a typo, so anyone reading the swipe logic has to work out what it means. Rename it to something that says plainly that a touch is in progress. Swipe behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

In uixuanlevel, the bool teachedm is set true on TouchPhase.Began, where oldLocalm also records the start position. It is set false on Ended or Canceled. After either swipe direction fires, meaning the x position moves more than 100 past oldLocalm, the code changes levelId, resets i_difficulty, and plays AudioSourceObj[1]. It then clears the flag again so that one drag gives one level step. The field really means "a touch is active and no swipe has been taken yet". I'll call it touching. A longer name could spell out the swipe-consumed part, but touching reads naturally in the if check and matches the Began/Ended pairing.

The field is private, so every use sits inside this class. Those uses are the declaration, the two assignments in the phase branches, the if guard, and the two resets after each swipe. I'll rename only these and leave the logic, thresholds and sounds alone. A quick test is a drag of more than 100 in each direction: it should still step levelId once per drag and play the sound, and lifting the finger should still clear the state.